In the base entity layer, several local variables have misleading or misspelled names. The two load-by-id routines build their parameter table in a variable called "AddHastable", which is misspelled and reads like a method name. The routine that serialises an entity to JSON collects column values in a Hashtable named "add", which also reads like a verb. This makes the code harder to read and search. I want these locals given clear, conventional names. Behaviour must stay exactly the same: same SQL, same parameters, same JSON output.

The two methods that load an entity by id build a SQL statement from myMapset.TableName and the id field's ColumnName, then bind the id through a Hashtable under the key "@ColumnName". That table is named AddHastable, which is misspelled. It is then passed to myBaseDBCon.Fill. The second method differs only in that it builds a SelectFields list, falling back to " * ". Further down, the JSON export walks myMapset.GetAllField() and puts each field's value into a Hashtable keyed by column name. It then hands that table to JSONHelper.ToJSON. That table is called add.

Neither name describes what the variable holds. Both look like verbs, which matters here because .Add is then called on them. The fix is purely cosmetic. I will rename the parameter tables to myHashtable, which matches the file's existing my-prefix habit (myMapset, myDataSet, myBaseDBCon, myList). I will rename the JSON accumulator to hash. I considered a more semantic name such as parameters or values. I am sticking with the my-prefix style because it fits the surrounding code. A wider style sweep would widen the change beyond its point.

Each rename is local to its method, so every use inside that method has to move with it. That means the declaration, the Add call, and the Fill or ToJSON argument. Nothing outside the method can refer to these locals. The key string "@ColumnName" stays untouched, since the SQL text depends on it. The Clear() calls after Fill and their explanatory comments stay as they are. The existing duplicate-column caveat on hash.Add is unchanged too. Two fields sharing a column name still make Add throw, but that is outside this change.

No behaviour changes, so a successful build is the main check. I also need to confirm that no stale reference to AddHastable or add remains in those methods. If tests exist for the load-by-id paths and JSON export, they should pass unchanged. Loading by an existing id should populate the entity. Loading by a missing id should leave it cleared. Exporting to JSON should produce the same column-keyed output as before.